Tests that drive modal UI under Mono's Windows Forms sometimes crash. Each test helper starts its own STA thread with its own message loop, and the form rig runs another one. Mono shares its X connection and caret between threads, so two message loops at once break it. The tests need to run their UI without these crashes.

Right now StartSta creates a new background STA thread for every action and returns that Thread, so callers can Join it. The rig calls Application.Run(Form) on a thread of its own too. That means several message loops can be running at the same time, and Mono's Windows Forms keeps one X connection and one caret for all threads, so this can crash it. I could try to space out or serialize the threads, but the real rule is a single UI thread. So I'll make one lazily created STA thread that builds a hidden Control, signals when it is ready, and runs Application.Run() with no form. StartSta then uses BeginInvoke on that control. Modal dialogs still get their own nested loops on that same thread.

StartSta returns a ManualResetEvent that is set in a finally block. The action's exceptions are caught and swallowed, so the event is always set even if Main throws. Callers change from Join to WaitOne. The rig has to use Form.Show() instead of starting its own loop. It probably also has to run on the shared thread, and that still needs checking. A test should run the POSINSTALL flow and close the "Setup Completed" box without any crash.